The main menu screen and its action pop-up talk to the main menu controller through single-letter members whose meaning cannot be read at the call site. Some are also overloaded with unrelated meanings, such as one name that either sets the single/interactive mode or hides the action menu, depending on the argument. This makes the menu code hard to review and easy to get wrong. Every caller should read plainly: setting the action mode, the execute count, hiding or switching menus, setting up the panels, and handling back. Menu behaviour must not change.

Today MBActionPop and UIMainMenuRoot drive the controller through calls like h(true), b(1), u(), v(), g(), f() and two overloads of a(). The comments have to explain what these mean. Refresh, for example, says that when u() is true the single-mode label pair is shown. Worse, h is used two ways. With a bool it sets whether the single (forward) mode is active. With no argument, from the move-cancel button, it hides the action menu. Likewise a with three dialogs and the root sets up the left-side menu, and a with one dialog sets up the social/player panel. None of that can be seen from the names, which is the real problem.

I'm turning the get/set pairs into properties, because that is how they are used. u() and h(bool) become MeunMenuForward, and v() and b(int) become IdExecuteIndex. The one-off actions become named methods: ActionMenuHide, MainMenuSwitchRight, SetupMainMenu_Left, SetupMainMenu_Social and BackButtonKeyHandler. I'll use the property spelling exactly as the controller declares it so the call sites compile against it. I could keep the old methods and add wrappers, but that leaves two vocabularies and keeps the confusing overloads alive. A straight rename lets the compiler flag every caller I miss.

The logic in OnClick_Action must come through unchanged. It reads the count, writes back the count minus one even when it is already 0, and toggles the mode only when the value read was above 0. The Awake path must also still set forward mode plus index 1 in single-client mode, and only index 2 otherwise. Reshaping that counter is outside this rename. The Refresh comment gets reworded to name the property. I also need to check that the property setters do exactly what b() and h(bool) did, including any side effects, and aren't plain field writes that skip them.

Other callers move in step. UIMenuListItem uses B(), z(), C() and A(), and the menu-option fields ehm, a, b, ehn and eho. The MenuActionKind values are renamed too, and Unknown/OnPlayerMenu need mapping carefully to Menu/Action so the branches keep their meaning. The rest of the project still needs a look for remaining callers. A test should pin down a few things. Setting and reading the mode and index properties should round-trip. OnClick_Action from counts of 1 and 0 should show the decrement and whether the mode toggles. Refresh should activate _bSingle and not _bDouble exactly when forward mode is true.